The App Service runs the shared library client but never sets off its periodic refresh. Anything the library only updates on refresh goes stale for as long as the service runs. That includes recent locations, subscription data, in-app messages and version info. The refresh also has to keep going when the client is switched to another API environment. The dedicated IP refresh should be running as well; it turns itself on and off with its feature flags. Both refreshes should be active from startup, before the gRPC server accepts app calls.

Today StartAsync in AppServiceController calls _xcClientManager.GetClient().Run() and then starts the protocol manager, the migration manager and the auto-update service. After that it reads the access token and sets up the server. Nothing ever tells the shared library client to refresh on a schedule. Data the library only updates on a refresh tick is fetched once and then never again. The newer job tests, like the recent-locations checks after a connect, probably depend on that data moving.

I'm adding an ISharedLibraryRefreshCaller to the controller and calling BeginRefreshLoop with the client right after Run(). That keeps to the rule already in the comment: the library runs before anything asks it for state, so the loop starts before the helper components and the server. XcClientManager also takes the same caller. When it switches environments and the client was running, it calls BeginRefreshLoop again on the adapter after Run(). The new loop replaces the old one, so its period follows the environment. I'd rather do that here than have the controller watch for switches, since the manager is what knows a switch happened. The caller has to be a singleton so both places share and replace the same loop. I still need to check its registration.

The dedicated IP refresh is meant to start and stop itself with its feature flags from the moment it is built. Nothing else resolves it early, so I take IServiceProvider and call GetService(typeof(IDipRefreshCaller)) among the helper starts. Creating it is the whole point. I use GetService rather than GetRequiredService so a host that doesn't register it, such as some test setups, probably still starts. The catch is that it stays lazy elsewhere, so only this line brings it to life. The comment does not say that.

Tests should pin down three things. After a connect the recent locations list puts the connected place first, both for the unary call and for a stream opened later. A repeated BeginRefreshLoop replaces the loop rather than stacking a second one. An environment switch on a running client starts a new loop.